When a referral's custom form is saved from the kartabl and saved again later, the second save should resume the same paused workflow instance. Today the caller can return before the paused workflow has been stored, so the next save may not find it.

Right now `Run` on the `WorkflowApplication` is asynchronous, and `waitHandle` is released from the `Idle` callback. `Idle` fires as soon as the workflow reaches its bookmark. Writing the paused instance through `CustomInstanceStore` happens after that. So the caller can carry on, and a second save from the kartabl can come in, while the instance row is not yet written or is only half written. I'll stop signalling from `Idle` and leave that handler empty. The store is probably created with `waitHandle` in its initializer and signals it after the write finishes. I still need to check that, along with the `Completed` path, because otherwise the caller blocks forever. The unhandled-error callback still releases the waiter, so a failure won't hang the form.

The comment above the event should say it waits for the stored pause, not just the pause. The test should open the referral twice through `btnActivity` in frmMain and press `btnOk` each time. It should then assert two `WorkFlowInstances` rows joined to the Erjah's `WfInstanceId`, exactly one of them `Closed`, and `OperKind` 248.